When a face-tracking action is chosen from a tile's popup menu and face tracking cannot be read from view 0, the monitor still sends a message to the controlling process carrying a default function number. Nothing should be sent in that case.

View_MyPopupMenuEvent creates a fresh EventObj and lets each case of the actionType switch fill in FunctionNo before sending. The face-tracking cases call UserViewCtrls[0].GetFaceTrack. When that call returns false, no function number is set, so FunctionNo keeps whatever the EventObj constructor gives it. That default probably matches a real function number, so the controlling process receives a request nobody asked for. The existing comment even describes this as expected behaviour.

I'd rather fix it once for the whole handler than patch each failing branch. I'll set FunctionNo to -1 right after creating the event, since no case would ever assign -1. I still need to confirm that the send at the end of the handler skips -1. I also need to check that every other case assigns FunctionNo itself and never relied on the old default. I'll reword the face-tracking comment to match. The ASM970.Ctrl.LPanel using looks unused, and I'll confirm that before removing it. A test should show that a failed GetFaceTrack sends nothing, and that an action that succeeds still sends its own function number.